The dialog that builds member trees stops compiling after the model changes. Its role-11 branch, which fills the tree from the query's main block display hierarchy, holds that hierarchy in a type that no longer matches. The dialog also imports a namespace it should not depend on. Both need fixing so the dialog builds again and composite measure members still appear in the tree.

When a hierarchy has `dimensionTypeRole` 11, the dialog calls `qh.getMainBlockDisplayHierarchy(_cmd._query.cube, _cmd._query)`. It stores the result in a `QueryMeasureHierarchy` local and then calls `getMembersAsTree(tn.Nodes, dispMode, props, null)` on it. That method probably now returns `QueryHierarchy.DisplayHierarchy`, so the declared type no longer fits. I'll declare the local as `QueryHierarchy.DisplayHierarchy` rather than casting back to the old type. A cast would hide the mismatch and could fail at runtime. I still need to confirm that `DisplayHierarchy` exposes `getMembersAsTree` with the same four arguments. The non-role-11 branch stays as it is.

The `GARRETRA.FM.Images.Dialogs` using also goes, as it does in the sibling calculated-member dialog. I need to check that nothing in this file still resolves through that namespace. A test should open the dialog on a query with a role-11 hierarchy and check that the tree is filled from the main block display hierarchy's members, with the same display mode and properties.